The grid's cell collection still compares cell selection types against `SelectType.Default`, the "not set" value. That value is now `SelectType.NotSet` across the grid, so this file needs to match. The fallback from a band setting to the layout default must keep working.

Separately, `RemoveAt` on the cell collection should be callable from elsewhere in the assembly. It should still stay hidden from outside users, who are told to use `Remove()`.

When a cell is selected, the code adds it to `Layout.SelectedCells` and reads the band's `SelectTypeCell`. If that value is the "not set" member, it falls back to `Layout.SelectTypeCellDefault`. If the result is still "not set", or is `None`, it returns early. The comparisons still name `SelectType.Default`. The row and header-click code elsewhere is moving to `NotSet` as the "defer to layout" value, so both checks here switch to `SelectType.NotSet`. The logic stays the same: the band value overrides the layout, and an unresolved value or `None` means no selection handling. A test should check three cases: a band left at `NotSet` picks up the layout's cell select type, an explicit band value wins, and both unset ignores the selection.

`RemoveAt(int index)` is `protected`, so other classes in the assembly cannot call it. I want internal code to remove cells by index without making the method public. The doc comment tells outside users to use `Remove()`, so I change it to `internal`. It keeps its bounds check and returns quietly when the index is outside the list.